If the player object is deactivated in the middle of a dash or during its cooldown, dashing never works again after it comes back. The dash flags stay stuck. Once the object is re-enabled, the player should be able to dash normally.

Right now the dash coroutine sets canDash back to true only after it yields through the dash and then waits dashCooldown. When the GameObject is deactivated, Unity stops its coroutines, so that final assignment never runs. canDash stays false, and isDashing probably stays true if the deactivation lands during the dash itself. The existing comment even admits canDash remains false "until something else resets it", and nothing does. OnDisable already resets the walk loop sound, the dash particles and the animator parameters, but not these flags.

The simplest fix is to put isDashing back to false and canDash back to true in OnDisable, next to the other resets. Trying to resume or restart the coroutine on enable would be more fragile. The cooldown comment also needs updating so it says the flags are handled there. A test should deactivate the object mid-dash and again mid-cooldown, reactivate it, and assert that a new dash starts.